Reading a double-word back from the USB I/O board gives the wrong result when the top 16 bits are zero and bit 15 is set. For example, "0000ABCD" comes back as a negative number instead of &HABCD. Double-word writes from the monitor form's text box have the same fault. Both functions should return the true 32-bit value.

In the double-word input functions, `UioInputPoint` and `UioQinputPoint` return a hex string. The code turns that string into a number with `Val("&H" & Stmp)`, masks it with `&HFFFFFFFF` and casts it to Int32. `Val` sizes a hex string by its significant digits. A short value such as "0000ABCD" is read as a 16-bit signed number and sign-extended, so the result is negative instead of &HABCD. The mask is an Integer all-ones value, so it probably does nothing to undo that.

The smallest fix is to add the `&` type suffix to the string, so `Val` reads it as a Long and keeps the value positive. I'll apply it in both the direct and the buffered (Qinput) variants. The form's DWord output handler builds `Dt` the same way, so it needs the same change. The tests should write "0000ABCD" and read back &HABCD, and the input label should show "0000ABCD". They should also keep the existing "ABCD1234" case, so the full 8-digit path is still checked after the suffix change.